The microphone test in MediaStreamTests is flaky. A chunk raised after StopWaveIn can arrive with a bogus length and break the per-chunk size assertion. The test also leaves the CYMENO_MIC_WAV override and its temporary WAV file behind, and it can clash with other microphone tests that run in parallel. It should be deterministic and clean up after itself.

The SoundDataDetected handler adds every chunk it receives to the list under a lock and sets the event when the count reaches five. After the wait, the test stops and disposes the sound, then asserts under the lock that every chunk is 1600 bytes and that the first five, concatenated, equal the PCM. StopWaveIn can trigger one more callback, and its length may be AudioRecord's error code, not a byte count. That chunk goes into the list, and the Assert.All over all chunks fails. Using Take(5) does not help because Assert.All still covers every chunk.

I'll make the handler return once five chunks are held, so the list never grows past five. Then the final asserts can run without the lock and without Take. I prefer this to filtering out bad lengths, because a bad length inside the first five should still fail the test. The test also leaves the CYMENO_MIC_WAV variable set and the wav file on disk, so I'll clear the variable and delete the file after disposal. Because the environment variable is process-wide, I'll put the class in a "Microphone" collection so it doesn't run alongside other tests that use the microphone.